A fluid particle's position and velocity can't be read or changed from outside the library. Only internal code and tests can reach them. Users need to read where a particle is and how fast it moves, and adjust both, for effects and gameplay.

Today the particle keeps its state in the fields `_position` and `_velocity`. They are only set through the internal `Initialize(emitter, ref position, ref force)`. Even the tests read `p._position` directly to check that live particles fall inside `GetFluidBounds()`. I'll add public `position` and `velocity` properties that get and set those fields. I won't widen the fields, because properties keep the storage internal. The tests should switch to `p.position` so they use the public surface.

The particle is probably a value type. `SpawnParticle` returns something read via `.Value`, and `GetParticles` fills an array of copies. So setting `position` on a copy does nothing to the simulation. The doc comments need to say to put the updated copy back with the fluid's `SetParticle`. I still need to confirm that method's behaviour for a particle that has been despawned or that has a stale proxy ID. A test should pin down that positions read through the property stay within the fluid bounds.